Two shapes report the wrong number of slugballs. X claims 7 but its matrix has five filled cells, and Rhomb claims 5 for a four-cell matrix. Each shape's SlugballsQuantity should equal the count of filled cells in its matrix, so that ball counts are consistent everywhere the game uses them.

In the shape setup, X fills cells including m11, m20 and m22, and a comment next to it even admits that its count of 7 differs from the five cells set. Rhomb fills m10, m12 and m21 plus one more, which makes four cells, yet it declares 5. Anything that relies on SlugballsQuantity to size or check a shape therefore disagrees with the matrix. The direct fix is to set X to 5 and Rhomb to 4 and drop the comment, since the discrepancy goes away.

I could derive the quantity from the matrix instead of hard-coding it. For now I am keeping the explicit values and correcting them, which matches how the other shapes are declared. A test should go over every entry in the list, including the rotated copies, and assert that the number of filled cells equals SlugballsQuantity. That catches any remaining or future mismatch. Rotated variants probably copy the quantity from the shape they come from, so I still need to check that they pick up the corrected values.